Several write paths each open their own database connection and repeat the same logic. They all build the connection from the Passwordstate connection string, bind parameters, run one statement, dispose the objects, and log any exception through the debug-info table. The grid-settings save, auditing and email queueing all carry this copy. Any change to connection handling or error logging then has to be made in many places, and the copies can drift apart. The wanted outcome is one shared routine that every statement-only write uses, with unchanged behaviour.

SaveGridSettings currently opens an OleDbConnection with the SQLNCLI11 provider and the PasswordstateConnectionString. It runs a parameterised DELETE of the user's existing GridSettings row for that grid and screen resolution, then an INSERT with the new PageSize. Both statements share one connection inside a single Try. Any exception goes to Common.AddDebugInfoData as a "General Error". The user-account code already has a private ExecuteNonQuery that does exactly this for a single statement, binding ParamArray values to "?" placeholders in order. AddAuditing and QueueEmail still carry inline copies.

I'll move that helper into Common, widen it from Private to Friend, and point every caller at Common.ExecuteNonQuery. The account code then qualifies its existing calls, and the Imports System.Configuration in the auditing file can go once it no longer reads the connection string. Here SaveGridSettings becomes two calls: the DELETE, then the INSERT. Parameter order has to match the placeholder order exactly, because OleDb binds positionally and the names passed to AddWithValue don't matter. UserID and ScreenResolution keep their & "" coercion, and PageSize keeps its CInt.

There is one behavioural difference to accept. Before, the DELETE and INSERT shared a connection, and a failing DELETE skipped the INSERT. Now each statement opens its own connection and catches its own errors. A failed DELETE is logged and the INSERT still runs, which could leave two rows for the same key. CInt(PageSize) is now evaluated outside any Try, so a non-numeric PageSize throws to the caller instead of being logged. Before, it threw after the DELETE had already run, and the exception was logged. I need to decide whether that is acceptable or whether the conversion belongs inside the helper's protection. A test should check that a save replaces the previous row for the same user, grid and resolution with exactly one row. It should also check that a database error ends up in the debug log.